This form's message box calls rely on terse aliases (MCB, MCI, MCBD) declared at the top of the file for the MessageBox button, icon and default-button enums. Anyone reading or maintaining the code has to stop and look up what those abbreviations mean, and they don't match how MessageBox is normally written elsewhere. I'd like every message box in the form to use the standard Windows Forms enum names directly, so the intent of each prompt is obvious at a glance. Behaviour, texts, titles, icons and defaults must stay exactly the same.

Right now the file declares three using aliases near the top: MCB for System.Windows.Forms.MessageBoxButtons, MCI for MessageBoxIcon and MCBD for MessageBoxDefaultButton. Every MessageBox.Show call in the form goes through these. Examples are the payroll check when poNumberInt is above 69999, the invalid-number and unexpected-error catch blocks, the negative budget prompts, the read-only access warning when AccessLevel is below 6, the additional quotes notice, and the two "Would You Like To Save Changes?" prompts. The aliases save a few characters but hide what the arguments are. A reader seeing MCBD.Button2 has to scroll up to learn it is the default-button choice.

The fix is purely a readability cleanup. I'll delete the three alias directives and write out MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton at each call site. These types live in System.Windows.Forms. The file already uses MessageBox and DialogResult unqualified, and it has a static using of System.Windows.Forms.DialogResult, so the namespace is probably already imported further down the using list. I should confirm that before compiling. If it isn't imported, the full names won't resolve and I'd need to add the namespace import rather than fall back to qualifying each use.

I considered keeping the aliases and renaming them to something longer. That would still be a file-local vocabulary for enums every WinForms developer already knows, so it gains nothing. I also considered wrapping the prompts in a helper. That would change structure and ownership of the dialogs, which is more than this task asks for. Direct enum names are the minimal, conventional choice.

Each call must keep its exact arguments. OK plus Exclamation stays OK plus Exclamation, OK plus Error stays OK plus Error, and YesNo plus Exclamation plus Button2 stays the same. The comparisons against results are worth noting. The negative budget prompt compares against bare Yes through the static DialogResult import, while the save-changes prompts compare against DialogResult.Yes. I'll leave both forms as they are, since harmonising them isn't part of this and both resolve to the same value. The static using for DialogResult and the ComboItem alias stay, because they aren't MessageBox enum aliases.

Edge cases are mostly about completeness. After removing the aliases, any remaining MCB, MCI or MCBD reference anywhere in the file becomes a compile error. The compiler will catch any I miss, so I'll search the whole file and not just the regions I remember. The aliases are file-scoped, so no other file depends on them. Line wrapping on the longer YesNo calls gets wider, but that's cosmetic.

For testing, there is no logic change to pin down beyond the build succeeding. If there are UI-level tests or a manual pass, it's worth checking a few prompts. The payroll PO rejection should still show an exclamation icon with OK. The negative budget confirmation should still default to No via Button2 and return true only on Yes. Save-changes should still default to the second button. A quick compile plus spot-checking those dialogs confirms nothing shifted.